Several run-time UI behaviours are wrong. In the start area the distance counter briefly shows negative values. The reward tally can display one more than the actual reward, for example 1 when the reward is 0. The Sprint, Full Energy and Double Reward boosts can be used with none owned and too little money, which drives the balance below zero. Pausing during a full-screen attack uses up the attack's time, and invincibility is extended instead. Distance should never go negative, the shown reward should never exceed the real one, and unaffordable boosts should do nothing.

RunDistance updates mDistance whenever the camera's local x is at least 0, using (int)(x / 48f) - 5. For x from 0 up to just under 240, the truncated quotient is 0 to 4, so the result runs from -5 to -1. The comment says the start area should score nothing, but it actually scores negative. I will raise the guard to 240, the point where the formula first gives 0. Below that, mDistance keeps its last value, as it already did for negative x. Clamping the result to zero would also work, but moving the threshold matches the "five units in" rule the comment describes. At exactly 240 the value is 0, and it rises from there.

ShowReward increments the text and then stops once it reaches Share.mReward. The >= check stops the loop, but the increment has already run, so a reward of 0 shows 1. I will cap the incremented value with Math.Min against Share.mReward. The stop condition stays as it is, and the display never passes the real reward.

The boost buttons check only the button name and sprite. Inside each branch, an owned count is spent first, and otherwise the price comes out of local money with no balance check. I will add the affordability test to each entry condition, so nothing in the branch runs (deactivating the button, setting the flags, using the skill, playing the sound) when the player can neither use an owned boost nor pay. The thresholds I plan are 600 for Sprint and Full Energy and 400 for Double Reward. I still need to confirm that these match the amounts actually deducted inside each branch, because a mismatch would either block a valid purchase or still allow a negative balance. A refused tap gives no feedback. That may deserve a follow-up, but it is outside this fix.

ControlFullSceenAttact tries to freeze time while CameraMove.MoveScale is 0, but it adds Time.deltaTime to Player.InvincibleTime. The end check just below compares Time.time to FullSceenAttartTime. So during a pause the attack keeps running out while invincibility is extended instead. Whether invincibility should also be extended during the attack is handled elsewhere, probably, and still needs a look. Here I will move the increment to FullSceenAttartTime and fix the comment, which wrongly talks about invincibility.

Tests should check the following. Camera x of 0, 100 and 239 leaves the distance unchanged, and x of 240 gives 0. A reward of 0 displays 0, and a reward of 3 counts up to 3 and stops. With no owned boosts, money of 599 does not trigger Sprint or Full Energy, 600 does, and 399 does not trigger Double Reward. Owned boosts still work with zero money. A pause during a full-screen attack delays its end by the length of the pause.